Saving the broadcast settings does not send the PTT voice switch values or the push and release voice index values that the user configures. The device always gets fixed bytes in their place, so those choices are lost even though reading the settings back decodes them. Also, the linked-input audio source is typed as the general audio line enum instead of the emergency audio source codes. Settings should round-trip what the user actually set.

In Encode, after PTTVoiceSwitch, the code writes a literal 1 and 2 where Decode reads PTTVoiceSwitch1 and PTTVoiceSwitch2. After PromptVoiceSwitch it again writes 1 and 2 where PushVoiceIndex and ReleaseVoiceIndex belong. The comments admit the properties are never sent. So the byte layout is right, but the values are wrong. Anything a user sets there is silently replaced. Writing the properties themselves keeps the same positions and just fills them honestly. Any default of 1 and 2 probably belongs in the property initialisers, not in Encode. I still need to check what those properties default to and that they are single bytes, so the frame length stays the same.

The linked-input data reads AudioSource as a byte cast to AudioLines. For this field, the source is an emergency audio source, so the cast and the property type should be EMGAudioSource. The wire format is unchanged, one byte, and only the interpretation moves. Callers that assign or compare AudioSource against AudioLines values will break at compile time and need updating. The UI that lists choices probably needs it too. The Encode side for this data must cast the same way, which I should confirm.

A test should build settings with non-default values for PTTVoiceSwitch1, PTTVoiceSwitch2, PushVoiceIndex and ReleaseVoiceIndex, encode them, and check those bytes land in the right offsets. It should then decode them back equal. It should also check that a byte decodes into the matching EMGAudioSource member for AudioSource.